Code that needs to know what kind of declarator it is handling, such as validation, has to rebuild the type-flag combinations itself. For example, a float is OPEN plus NUMERIC, and a lookup is EXTERNAL plus CODED. This is error-prone and easy to get out of step. Each declarator type should have one agreed, named value that callers can compare against directly, including in switch statements.

Today the specifier class defines the individual type flags (CODED, DICHOTOMY, OPEN, NUMERIC, EXTERNAL, GRID3D, TRANSPOSED and so on) and a DECL_TYPE_SPEC mask that ORs them together. There is nothing that says which combination means which type. Any caller that masks a declarator's specifiers has to know that OPEN on its own is a constant, OPEN with NUMERIC is a float, EXTERNAL with CODED is a lookup, GRID3D with TRANSPOSED is a 3D grid summary, and that AUTOINCREMENT marks a qualified identifier. I want one public const per type next to the mask. Making them const rather than static fields like DECL_TYPE_SPEC lets them serve as case labels. That only compiles if the base flags are themselves constants, which the initialisers rely on.

The catch is that callers must compare the masked value for equality, not test single bits. Otherwise a float also looks like an integer and a constant, and a lookup looks like an allocation. ORDERED sits in the mask, but no type value includes it, so a ranked declarator's masked value probably matches none of them. Callers relying on these values for ranking questions still need a look. Alongside this, the Declarator class gains aliases under the names the validation code uses, and a lazily deserialising collection exposes its Values. A test should check that every type value lies within DECL_TYPE_SPEC, that all the values are distinct, and that a declarator of each kind masks to its expected value.